Callers in the WinADL helpers keep writing the same two things by hand. One is turning a Color into a Win32 COLORREF value. The other is collecting the child controls of particular types under a form or panel, optionally walking every nesting level. They want both available as simple extension-style calls.

The static extensions class in Ixbetia.WinADL already holds small conveniences, such as drawing a chart onto a Graphics. Colour conversion for native calls currently goes through ColorTranslator.ToWin32 at each call site. I'll add a one-line ToWin32 extension on Color that delegates to it, so the behaviour, with red in the low byte, stays exactly the framework's. Finding controls by type probably means ad-hoc loops over Controls in several places today.

I'll write GetControls as a lazy iterator over parent.Controls, using IsInstanceOfType so derived types match. It yields the matching control before descending into its children, which gives the parents-before-children order. The descent into children happens whether or not the control itself matches; a container of the wrong type still has its children searched. When recursive is false, only direct children are considered. An empty types array yields nothing. The class probably needs System.Linq and System.Collections.Generic in scope; that still needs a look. Tests should cover nested panels, derived types, the ordering, and a non-matching container with matching children.